Several methods in Unit, plus a few in other classes, assign a value to a local variable only to return it or use it once right after. This makes them noisier than they need to be. Tidy them up so each reads directly, with no change in behaviour.

In Unit, the distance helper stores Mathf.Sqrt(dx * dx + dy * dy) in a local called distance and then returns it. The move code copies newCell into a local called cell just to read cell.transform.position for the dungeon.map lookup. Neither local adds meaning, so I'll return the expression directly and use newCell in the lookup. The comment above that lookup already says the position comes from newCell's world position, and it still reads correctly afterwards. The same return-a-temporary pattern shows up in Templar.GetReflectDamageFromHp, SavedRune, HeroName.Create, Stats, and HeroNameGenerator.Create, so I'll fold those in as well.

Everything here is a mechanical inline. Each value is computed once and used once, so order of evaluation and side effects stay the same. That holds even for the Random.Range call and the Resources.Load-based deserialisation. Existing tests should pass untouched. At most, a test could pin the distance for a known pair of points and check that after a move cellPosition matches dungeon.map at newCell's position.